When a mapping table lists the same column twice for one criterion, or two names that differ only in letter case, building the ID lookup throws an exception and the load fails. The user should instead get a readable error naming the duplicated column.

Inside the loop over mapping rows in ClsMappingTable, when a row's TagModelFieldId parses to hblockid, I set bFound and add the lowercased sKeyField to dictIdLookup. Add throws on a key that is already there. Because the key is lowercased with the invariant culture, names that differ only in case collide too. The method already builds an error string, sErr, for other problems, so an unhandled exception here is out of step with how everything else is reported.

I'll check ContainsKey first and, on a collision, append "Column X is mapped more than once." to sErr, keeping the existing entry. I'm choosing this over TryAdd or the indexer setter because those would hide the duplicate or silently overwrite it. The message uses the original sKeyField, so the user sees the spelling from the row that caused the clash. bFound is still set either way. Whether callers treat a non-empty sErr as a failure needs a look. Tests should cover an exact duplicate and a case-only duplicate: no throw, the message appears, and the first mapping is kept.